Several local names in the editor's code mislead the reader or are simply misspelled, which makes the image-handling paths harder to follow and review. In the bitmap scaling copy, the row pointer the pixels are read from is called destRow even though it points into the source bitmap. The antialias value is held in a local spelled antiaiasAmout. The selection end point passed to selectArea is labelled as temporary. I want these names to say what the values really are, spelled correctly, with no change at all to what the editor does.

The rename that matters most is in the scaling loop. A row pointer is built from ptr1, the sourceRect offset and bmData1.Stride, and a second pointer into ptr2 is named outRow. The r, g, b and a values are read from the first pointer and written through the second. Yet the first pointer is called destRow, so on a quick read the copy seems to go backwards. I'll call it srcRow. That pairs it with outRow and matches sourceRect and the bitmap it comes from. The antialias local is a plain misspelling. It takes parameters.antialiasAmount, is halved, and is passed to createCharfromC64ColorImage. I'll spell it antialiasAmount. In selectArea, the parameter is the point the selection is measured to, so endPoint is enough.

Renaming only the local names means nothing else changes. I'm not restructuring the loops or pulling the halving or the normalisation into helpers. A rename is easy to check by eye, and mixing in logic changes would make the review harder. The same cleanup goes on elsewhere with the same reasoning: q becomes newFrameIndex, im4 becomes img, and cc and sc become colorCounts and secondCount.

The risk in a rename is a clash with an existing name. I need to check the enclosing class for a member called endPoint, and the loop scope for an existing srcRow, so the new locals don't hide or collide with anything. A local named antialiasAmount can't clash with the parameters member, because that one is always reached through parameters. Every use has to be updated: the four reads from the row pointer, the halving and the call argument, and the four uses of the end point in selectArea. Elsewhere, textbox1_KeyDown becomes textBox1_KeyUp. That changes which key event the handler name describes, not just its spelling, so the designer wiring for that event needs a look as well.

Behaviour must be identical, so a test should pin down the current results. For selectArea, a drag from (100,50) to (40,80) should still give x 40, y 50, width 60 and height 30 before limitSelectRange runs. The scaled copy of a known bitmap should match byte for byte. The character conversion should give the same characters for a fixed antialias setting. The project should also build with no new warnings about hidden names.